Visiting an admin, teacher or student page without being logged in crashes the request instead of sending the visitor to the authentication error page. Anonymous visitors should get the same redirect to /Error/Authenticate that logged-in users of the wrong role already get, and a test should cover this.

Each controller action in the admin, teacher and student controllers casts Session["user"] to UserProfile and then compares its Type to the required role. A logged-in user of the wrong role is redirected to the Authenticate action on the Error controller. With no session user, though, the cast yields null and reading Type throws, so the visitor never reaches that redirect. The simplest fix that matches the existing style is a null check in front of each Type comparison, so the missing-user case takes the same redirect. A shared filter would also work, but each action already carries its own guard, and that would be a larger restructuring. I have to apply this to every guarded action in all three controllers, including ones not covered by the test.

The existing test loops over (user, url) pairs and asserts that the final request path is /Error/Authenticate. I'll add a User whose Client comes from Site.Client() and who never signs up, then run it against /Admin/Index, /Teacher/Index and /Student/Index/1. That fixes the expected behaviour for each role's controller when there is no session.